The simulation validation step does not line up with what the order lookup returns. It reads members the order tuple does not have, and it builds the grant probe from the order id rather than the grant recorded on the order. It should compare the stored terms digest and check the order's actual grant.

`ExecutionOrder` reads `grant_id` and `terms_digest` from the orders row and returns them as a tuple, today named `grant` and `terms`. The simulation check reads `execution.TermsDigest` and `execution.OrderId`, and neither name exists on that tuple. The `OrderId` use is also wrong on its own terms. `ValidateGrantInTransaction` gets a `Probe` keyed by the order id, so the grant check looks at the wrong identifier. The probe should carry the grant id stored on the order being simulated.

I will rename the tuple elements to `GrantId` and `Terms`. That makes the meaning explicit and fits the PascalCase used elsewhere. The simulation check then compares `execution.Terms` with `termsDigest` and passes `execution.GrantId` to `Probe`. `GuardExecution` reads `order.grant` and `order.terms` today, so it has to move to the new names too. The second comparison, against `Simulation(...).TermsDigest`, stays as it is.

Tests should cover three cases. A matching digest together with a valid grant on the order should pass. A digest that differs from the order's stored value should throw `simulation_terms_digest_mismatch`. When `requireGrant` is set, the grant validation should target the order's grant id, not its order id.